Text saved through the data layer is spliced into SQL as quoted literals. Any value containing an apostrophe, such as a burn-in log line like "motor's running" or a connection or profile name with a quote, breaks the statement, and the write is silently lost. Editing a parameter's option for one drive model also rewrites that parameter's option for every other model. Column/keyword list padding adds too few entries, and a newly saved trend profile can be matched to an older one of the same name. Values must be stored exactly as given, and edits must affect only the current model.

Today every statement here is built by concatenating values between single quotes: the connection insert and update, the burn-in device lookup and log insert, the connection and signal-profile selects, the connection delete, and the trend-profile save and lookup. A value that contains an apostrophe ends the literal early. The statement then fails, and because SQLiteInsertUpdateDelete drops a failed batch and only prints the exception, the caller never learns of it. The fix is to bind values as parameters rather than escaping quotes by hand. Escaping would have to be repeated at every call site and is easy to forget.

Binding needs support in the core. SQLiteInsertUpdateDelete and GetDataTable each need an optional params array of SQLiteParameter, so existing callers still compile. The insert path batches: statements pile up in a shared static list until its size equals count. The parameters therefore have to be queued in a parallel list, attached to the matching command when the batch runs, and cleared in both the commit and failure branches. The connection insert passes its own count straight through, so its parameters must travel with it into that batch. The connection insert and update bind the same six fields, so one private helper builds that array for both. product_id and default_connection were previously written as quoted text, so I bind their ToString() values to keep what ends up in the columns the same. For SelectConnection the condition is built in a loop with a varying number of terms, so each term gets its own numbered placeholder.

The option edit is a separate bug. The subquery finding the product_parameters row filters only on parameter_id. Every model that shares the parameter matches, so its option_value and its localized description all change together. Adding a product_id condition bound to _did, which is probably the current model id, limits the edit to the model being worked on. Both the option_value and option_description branches need this.

In the padding code, the loops run while i is less than the count difference. But each pass adds an item, which shrinks that difference while i grows, so only about half the missing entries get added. Starting i at the shorter list's count and running it up to the longer list's count fixes this: the shorter count is read once, and the longer list does not grow inside the loop.

saveTrendMonitorSignal inserts a profile and then looks up its id by name. If a profile with that name already exists, the first row returned can be the old one, and the signal values attach to the wrong profile. Ordering by id descending picks the row just inserted. The same name is bound as a parameter in both statements.

For tests, a burn-in log whose data contains an apostrophe should be written, and reading log_data back should return the exact text. The unknown-serial case should still return false. For options, I add a second model that links the same parameter and give it its own option. With the model id set to the new model, editing that option should change only its value, and the first model should still report its original value. The connection and profile round trips should keep passing with names that contain quotes.